The business-object subclasses override the same `BusinessObject` virtual methods under names that disagree from class to class. In this price-level class, `CheckNew` actually saves the record, `EditWithCheck` deletes one, `ValidateWithFlag` initialises defaults and `ApplyChanges` releases resources. Other classes call the same slots `Create`, `CanDelete`, `InitializeNew`, `Load`, `LoadData` and so on. Nobody can tell from a name what an override does, or which base hook it replaces. The price-level class should use one consistent set of names that say what each method does, with no change to behaviour.

The price-level class overrides a fixed set of `BusinessObject` hooks:
- a parameterless edit and an edit by id that open the edit form;
- a create-from-id that loads a record, then sets `IsNew` and calls `ValidateWithFlag(true)`;
- `CheckNew`, whose result the import path relies on;
- `EditWithCheck(id, check)`;
- `ValidateWithFlag`, which always returns true;
- `ValidateData`, which requires a non-empty code and upper-cases it;
- `ApplyId` and `ApplyChanges`, which simply forward to the base.

The logic is sound. The problem is that the names describe something other than what the methods do. `CheckNew` is the save path, `EditWithCheck` is delete, `ValidateWithFlag` sets up defaults, and `ApplyChanges(bool immediate)` is resource release.

The inconsistency is worse across classes. The sibling classes that override these same slots use their own names. One calls save `Create()` and the copy-from-id path `CreateFrom`. Another calls its parameterless edit `Validate()` and its load `LoadData`. So the same word means different hooks in different files. I'm settling on one vocabulary across the hierarchy:
- `Edit()` and `Edit(Guid)`
- `Create(Guid)`
- `LoadRecord`
- `Save`
- `Delete(Guid, bool)`
- `Initialize(bool)`
- `Validate()`
- `AssignParentIds`
- `ReleaseResources`

This class already uses `LoadRecord` and `ShowEditForm`, so only the overrides, their base calls and the class's own calls to `ValidateWithFlag` and `CheckNew` move.

I could leave the virtuals alone and add well-named wrappers, or add aliases that forward to the old names. That would leave two names for every hook and keep the confusion alive for anyone writing the next subclass. A straight rename of the virtuals, applied to every override, is the only way to make the names themselves trustworthy. Because these are `override` members, the compiler catches any subclass that still uses an old name, so the rename can be checked mechanically.

The main trap is that old and new names collide with different meanings in other classes:
- `Validate()` used to be an edit slot in one class and now means the validation hook.
- `Create()` used to be save in another class, and `Create(Guid)` now means copy-from-id.

A careless search-and-replace could bind an override to the wrong base hook and still compile. Each class therefore has to be renamed by role, not by spelling. In this class, `Edit()` and `Edit(Guid)` become overloads, which is fine. The constructor's `ValidateWithFlag(false)` call becomes `Initialize(false)`, still before any record is marked new.

Comments name these methods too:
- the constructor note about `CreateNew` calling it again;
- the property summaries pointing at `ValidateData`;
- the import comment saying imported values must pass `CheckNew`.

All of them should use the new names, or they will mislead in exactly the way this rename is meant to fix. Beyond this file, the base class has to expose the new virtual names, and every other subclass and every caller of these hooks needs the same treatment. Form code and list code probably call `Edit`/`Save`/`Delete` through the base, so those call sites still need a look.

A test should pin behaviour, not names:
- **Create:** `Create(id)` loads the record, ends with `IsNew` true, and calls `Initialize(true)` after the load.
- **Initialize:** it returns true for both flag values.
- **Validate:** it rejects an empty or null code without throwing, and stores the code upper-cased.
- **Import:** it reports failure when `Save` fails.
- **Edit(Guid) and Delete:** `Edit(Guid)` opens no form when the load fails. I'd also check that `Delete` still reaches the base delete with the `check` flag intact.

The build itself confirms that every override binds to an existing base virtual.